In UIGameTaskItem, the code that fast-forwards the completion animation stores the Animator's state info in a variable called `nas`, a name that says nothing about what it holds. Give it a descriptive name so the loop reads clearly, and leave the behaviour exactly as it is.

When completeState has an Animator, this block plays "anim", reads GetCurrentAnimatorStateInfo(0) into `nas`, and then loops. Each pass calls ani.Update(Time.maximumDeltaTime) and reads the state again, and the loop ends once normalizedTime reaches 1. The logic is fine. The only problem is that `nas` is an unclear abbreviation, so a reader has to check its type to know it is the current animator state. Renaming it to `stateInfo` fixes that. The variable is local to the block, so no other code needs to change.

I'm keeping this a pure rename on purpose. The comment above the loop already points out that a state which never reaches 1 keeps the loop running. Adding a guard or an iteration cap would change behaviour, and that is a separate decision from making the code readable. The do-while form and the `< 1f` comparison stay exactly the same. Because nothing observable changes, the only check needed is that the file compiles and the completion animation still lands on its final frame.